The header comment of the flying boss script has a line that runs much wider than the lines around it. That makes it awkward to read in editors and diffs. Reflow the comment so its lines fit the file's usual width, with the wording and meaning left exactly as they are.

The doc comment at the top describes the boss. It aims its laser at the player, sets its velocity toward the player while in range, and heals while touching BossHealer triggers. Idle polls every half second until the player is within detectionRange, then Fire picks a random attack, runs its laser pattern, clears the Attacking flag and returns to Idle with a random wait. Damage updates the health bar and, at zero, spawns destroyPrefab objects. The sentence about Fire runs past the width the other lines keep to. I only move the break so "aiming, clears Attacking and starts Idle" begins the next line. No words change, and no code is touched, so behaviour stays the same.

This comment-only wrapping goes alongside a similar one on a comment in BlastDoor. Nothing else has to change and there is nothing new to test. At most I confirm the script still compiles.